When a monitor display is configured as disabled but has sequencing turned on with two or more panes, the app still runs the sequence timer for it, even though no video window exists. The same missing window breaks power handling: after the machine resumes or goes to sleep, the code tries to show or hide a video view that was never created. On top of that, the display-check timer keeps running after the monitor is torn down. Disabled displays should stay quiet, and teardown should leave no timers ticking.

Today, when the display is set up, the sequence timer starts whenever Sequence is set and Panes.Count is greater than 1. Enabled is never checked. A comment there even admits that on a disabled display each tick returns early or fails, because there is no window. OnPowerChange has the same gap. On resume it sleeps fifteen seconds and then calls currentVideoViewModel.Show() unconditionally, and it restarts sequencing under the same loose condition. On suspend it calls currentVideoViewModel.Hide() unconditionally. For a disabled display that view model is probably null, so both calls would throw.

I want the sequencing condition to require Enabled in both places, the setup path and the resume path. That is better than making the tick handler tolerate a missing window, because a timer that has nothing to do should not run at all. For Show and Hide I use null-conditional calls. That way power events still stop the timers and set isSleeping no matter what, and they only touch the view when it exists. Checking Enabled there would also work, but the null check guards against exactly what would fail.

The cleanup method already unhooks sequenceTimer and videoStatusTimer plus PowerModeChanged. It leaves displayCheckTimer subscribed and running. The dispatcher probably keeps a running timer alive, and with it the handler's owner, so it needs to be unhooked and stopped the same way.

A test should cover a disabled display with Sequence on and several panes. It should check that no sequence timer starts at startup or after resume, and that suspend and resume do not throw. After cleanup, displayCheckTimer should be stopped.